The attribute-purchase entry points (aoyi, magic, coin, energy) identify what is being bought with value-type names that don't match the members of the shared kValueType enum. The buy screen, the price-table loader and the purchase-result handler all key on that enum, so the number a buy button sends has to be the same number everything else checks. When it isn't, the buy screen opens on the wrong branch or the price lookup comes back empty. Each purchase path should name its attribute by the enum's own member, so buying aoyi, magic, coin and energy reaches the right screen and price.

Right now tryBuyAoyi, tryBuyMagic, tryBuyCoin and the energy purchase method refer to kValueType through names like PORSHACE_AOYI, ENERGY, MAGIC and COIN. They use these in two ways. The aoyi, magic and energy paths pass them to ConfigDataManagerCenter.getBuyConsumeBy along with limitInfo.doneCount + 1 to find the price tier. They also cast them to int as the payload of OPEN_BUY_ATTRI. The magic path also uses one to read the player's current count through ConsumeUtility.getMyCountBy.

These names are probably among the extra members that were appended after enmValueType_MaxID, numbered from 201 up. So their values don't match the real members the rest of the flow uses. The buy screen compares m_curAttrType against enmValueType_MagicPoint, enmValueType_Coin, enmValueType_Aoyi and enmValueType_Energy. The price dictionary is being rekeyed so attr_13 goes to enmValueType_Aoyi, attr_9 to enmValueType_Coin, attr_11 to enmValueType_Energy and attr_100 to enmValueType_MagicPoint. The success handler now reports enmValueType_Aoyi in BUY_ATTRI_END. If this file keeps sending the appended values, the screen matches no branch and the price lookups miss. A miss makes balanceDataValue null, so the player sees prompt 656 or 655 instead of the buy screen.

I'm fixing the callers to name the real members rather than keeping the appended aliases and giving them matching numbers. Two names for one value in a protobuf-generated enum invite exactly this drift. The numbers past MaxID would also break anything that treats MaxID as an upper bound. Those appended members are being dropped from the enum. After that, any caller still using an old name fails to compile, which is the check I want. In this file the mapping is direct: PORSHACE_AOYI becomes enmValueType_Aoyi, ENERGY becomes enmValueType_Energy, MAGIC becomes enmValueType_MagicPoint and COIN becomes enmValueType_Coin. I'm changing every use so that the price lookup, the count read and the notification payload within each method agree.

A few details need care. The comment in tryBuyMagic names the key its price-check lookup uses, so I'm updating it to the new member name to keep it accurate. That lookup is keyed by energy, not magic, and whether that is right still needs a separate look; I'm only renaming here. The energy method keeps its trailing whitespace and its unused locals; I'm not changing the logic. Any other callers that use the appended names, such as the guild contribution view that moves to enmValueType_GangContribute, have to switch in the same change or the build breaks. Any I haven't found will show up as compile errors once the aliases are gone.

The pairing in the config loader matters most. Each XML column has to land under the member the callers now request. Otherwise a lookup that used to fail quietly will now succeed with the wrong row. I'll check that attr_13 really is the aoyi price, attr_11 the energy price and attr_100 the magic price. The loader's comment still mentions HEALTH_POINT, which probably needs updating as well.

A test should pin down the round trip for each of the four attributes. The int sent with OPEN_BUY_ATTRI should equal the matching enmValueType member, and the buy screen should take the matching branch for it. For a config that has a row, getBuyConsumeBy with that member and doneCount + 1 should return non-null. A further check should assert that no kValueType member used by these paths is at or above enmValueType_MaxID.